The shared libraries this application builds on now use the Sylenix namespaces (Sylenix.Dental, Sylenix.Utils and the rest) instead of Followme. The command code that handles saved-blank auto-naming still refers to the old names, so it no longer compiles against the current libraries. It should build again and keep its saved-blank naming and index behaviour exactly as it is.

This command file imports Followme.Dental and Followme.Utils. In the saved-blank naming logic it also calls Followme.Dental.AppGlobals by its full name. It reads "savedBlanks_AutoNamingParams_Indexing_Sequential" and "savedBlanks_AutoNamingParams_Indexing". When both are true it reads "savedBlank_LastIndex", adds one and writes it back. With random indexing there is no increment. Since the libraries now live under Sylenix, both the using directives and the fully qualified references fail to resolve. Fixing only the usings is not enough. The explicit Followme.Dental.AppGlobals calls, which probably exist to avoid an ambiguity with another AppGlobals, also have to be renamed to Sylenix.Dental.AppGlobals rather than shortened.

The rename is mechanical, and the casts, keys and the increment condition stay exactly as they are. The same rename runs through many other files in the solution: the scene controller, touch-manipulation settings, shader and compute setup, and LocString usage. I still need to search the whole project for any leftover "Followme." text. That includes XAML namespace mappings, which the compiler may not catch on its own. A build of the solution is the main check. A test should confirm that sequential indexing still increments savedBlank_LastIndex by exactly one, and that random indexing leaves it untouched.